The crypto test fixture offers two helpers for putting certificates into a CurrentUser store. One works only on the Root store and only adds or removes. The other adds a certificate just for the length of an action. Both open, change and close the store in their own copies of the same code. The tests should use one way to put certificates into any CurrentUser store and take them out again, so the two copies cannot drift apart.

Today `CryptoFixture.Trust(bool, params X509Certificate2[])` opens the CurrentUser Root store, adds or removes each certificate, and closes it. `WithStore` does the same open, add and close work for any named store. It then removes the certificate in a finally block. The logic-jobs tests call `Trust` in their constructor and in `Dispose`. The "untrusted" case also calls it part-way through a test to take the sender out of Root. I am folding both copies into one `SetInStore(StoreName, bool, params ...)`. Root becomes an argument at each call site, and `WithStore` calls this helper on both sides of its try/finally. I am not keeping `Trust` as a thin wrapper, because a second name would do nothing except hide which store is touched.

In the logic-jobs file, the constructor, `Dispose` and the "untrusted" branch all move to `SetInStore(StoreName.Root, …)`. They keep the same true/false meaning. The fixture's own setup and `Dispose` change the same way. Behaviour should not change. `Dispose` still removes the sender even when the "untrusted" branch has already taken it out. Other uses of `Trust` elsewhere in the test project probably still need checking. The existing tests, especially the untrusted-signature case, should still pass unchanged.